The "Set Flash Frequency" menu item in the editor does nothing when clicked. It should let the user pick a flash frequency for the device's flashing LEDs and send it to the connected device. This matches what SetFlashFrequency does from scripts, so the menu and scripting give the same result.

The setFlashFrequencyToolStripMenuItem_Click handler is currently empty, so the menu entry is dead. Scripts set the frequency through the runtime's SetFlashFrequency, which sends a report of 180 (0xB4) followed by the frequency byte. The menu should send exactly that report. I don't want a second encoding of the command living in the editor. So I'll ask the user with MyMessageBox.ShowBox, offering 1 through 255 as string choices with 1 preselected, and pass the bytes to MW3rProxy.WriteDeviceDatas.

If no device is connected (xd is null), I return before showing anything. I only send when the OK button comes back as "3". Cancel sends nothing. Every value in the list fits in a byte, so Convert.ToByte cannot overflow. A test should choose a low value and a high value, for example 5 and 200, and check that the written output starts with 00 B4 followed by the frequency in hex.